The config adapter has no int or string keys for several settings that callers need. These are the Wines type, the VIS smart menu, the app launch tag, the config image folder channel and the current TP country code. LiveTV code and other components need to read and write these values under clear, dedicated names, and they cannot do that today.

The IntKey enum in FSConfigAdapter ends its common range with PARENTAL_CONTROL_VERSION, RATING_AGE and COLOR_THEME, just before CommonKeyEnd = 2000. StrKey ends its common range with WALL_STATE, WALL_STATE_REQUEST and ORDERED_CHANNELS. Callers such as the LiveTV launch path write launch tags like "eden-epg" through KEY_ACN3. That name says nothing about what the value is, and none of the wanted settings has a key of its own. I am adding WinesType and VIS_SMARTMENU to IntKey, and AppLaunchTagKey, ConfigImageFolderCh and TP_COUNTRY_CODE_CURRENT to StrKey. Each goes right before CommonKeyEnd, so the common block stays contiguous and the existing members keep their places.

The store mapping also has to change. WinesType maps to "db/coba/wines_type". The three string keys map to "db/coba/app_launch_tag", "db/coba/config_image_folder_ch" and "db/coba/tp_country_code_current". VIS_SMARTMENU gets no store entry, the same way FirstScreen is handled, so it reads as unset (0), and I am noting that beside the member. The LiveTV callers move from KEY_ACN3 to AppLaunchTagKey. A test should check that each new key round-trips through its path and that VIS_SMARTMENU reads as 0.